Deleting an object in the object tree dialog shows an unexpected "Änderungen übernehmen" prompt after the "Objekt löschen" confirmation, at least under Mono. Deleting should ask only for the delete confirmation, then remove the record and its node, with no save question about an object that is being deleted.

BuildTreeViewItems currently calls treeViewObjects.Nodes.Clear() without resetting the selection. On Mono a selected child node apparently stays selected after its nodes are cleared. When the tree is rebuilt after a delete, the dialog probably treats the old selection as a selection change and asks whether to save what it was showing. The test works around this by answering an extra "Änderungen übernehmen" with No after the delete confirmation. I will set treeViewObjects.SelectedNode to null before the clear, so no node stays selected once the nodes are gone. I prefer this to suppressing the prompt in the delete handler or guarding the selection events, because it fixes the stale state where it arises and every rebuild benefits.

Creating a new object still prompts once, since showing the new object in the reloaded tree asks about saving. The test keeps that answer and I reword its comment to say so. The test should then expect only "Objekt löschen" on delete and still check four things: CODE_NR for "0000001300" is gone, no node "0000001300" remains in the tree, and the parent link and selection after creation are unchanged.